The Vendor entity model has drifted out of sync with the database. The table now carries price level, result list, continue-on flag, exception and log columns, but the Vendor model does not expose them. Code that needs to read or write those values through the model cannot, and has to fall back to raw access or ignore the data. The Vendor model should expose these five columns with types that match the schema, alongside the existing ones, so they can be read and saved like any other vendor field.

The Vendor data row declares one static EntityColumn per table column, with a typed virtual property that goes through GetColumnValue and SetColumnValue. The sequence runs from Id and CompanyCode through Phone, Email and ContactName, and ends with AbvName. The schema now has five more columns: PriceLevelEnum, ResultList, ContinueOn, Exception and Log. None of them appear in the model, so the typed entity cannot see or save them. Other models are being brought up to date alongside this one. InvGroupVendor gains VendorId and InvGroupId with parent navigation. viewQuickBooksReceiving gains a Vendor string. RMA gains Comment. ProductVendor's VendorId and ProductId become nullable. So this is a general sync of the models with the database, and Vendor is one part of it.

I follow the existing pattern exactly. Each new column gets a static EntityColumn tied to typeof(Vendor), plus a matching virtual property. I put the new entries right after ContactName and before AbvName, keeping the same relative position in both the column block and the property block. I don't hand-write a different access style. Every other field goes through the EntityColumn machinery, and doing the same keeps change tracking and column metadata consistent.

Types have to match the schema. PriceLevelEnum is a decimal, which is unusual for something named as an enum, but I follow the column as declared rather than guess at an integer or enum type. ResultList, Exception and Log are strings. ContinueOn is a bool. All of these are non-nullable in the declarations except the reference-typed strings. If any of these columns allow NULL in the database, a non-nullable decimal or bool could fail or default on read. That needs a check against the schema, since ProductVendor is being corrected toward nullable types in this same change. The property names Exception and Log may shadow or clash with commonly used type names inside partial classes of Vendor. Any custom partial code for Vendor probably needs a look for unqualified uses of System.Exception.

A test should load a Vendor row with these columns populated and check that each property returns the stored value with the right type. It should also set each property, save, and re-read to confirm the round trip. It should cover a NULL in PriceLevelEnum or ContinueOn, if the schema allows it, to pin down the read behaviour.